Sniper bullets that pierce keep hitting a zombie they have already killed, so it takes damage more than once. Bullets near the western or southern map edge also misbehave. A piercing shot should hurt each living target only once. Pellets should stop cleanly when they leave the grid.

In BulletMoveSystem the collision test only checks whether the sampled point lies within the bullet's DetectionRadius plus the other agent's CollisionRadius. A piercing bullet keeps sampling along its path, so an agent whose HealthValue has already dropped to zero still counts as a hit. It gets damaged again, and it may also soak up zone effects. I'll add the condition that the agent's HealthData, looked up through AllAgentEntities, is above zero. Filtering here keeps corpses out of every later hit branch, including the BulletZoneEffectRadius path. The alternative is to clamp damage where it is applied, but that would still let dead agents count as hits.

GetWorldCellIndexFromWorldPosition casts to int, which truncates toward zero. A position at x = -0.5 therefore lands in cell 0 rather than -1, and a bullet just past the edge still looks in-grid. With math.floor, negative positions map to negative cells, and the out-of-grid handling should stop them. That handling is probably a bounds check elsewhere, which still needs a look. Tests should pin down that the sniper's kill leaves health at exactly 70 − 120, and that no shotgun pellet's detection end point goes past x ≈ 0.